In the present box, pressing a row and dragging the list should never take that row's gift. Today it still does when the list cannot move, for example when the finger drags downward on the top row while the list is at its top. Such a drag should take nothing, just like a drag that scrolls.

The box logic decides whether a release is a tap by comparing scroll positions. On the first press it records m_box.GetScrollPos() in m_pressed_pos. On release it takes the gift only if the scroll position is unchanged. That check fails when the list is already at its limit. A downward drag at the top leaves the position where it was, so the release counts as a tap and the gift is taken. I want to follow the same signal the rows themselves use, the parent scroller's Movement flag. So I replace the stored position with a m_dragged flag. The flag clears when a new press begins, since m_pressed < 0 then. It ORs in m_panels[pushing].m_ParentScroller.Movement each frame while a finger is down. Release takes the gift only if the flag is still false.

The existing test pressed panel 4 and dragged upward, which scrolls the list, so it never exercised this case. I switch it to panel 0 and drag downward four times by 40, ending 160 below the start. The test should pin that /quiz/present_box/get is never sent.